In the invoice summary report, the totals code keeps its per-currency invoice count in a local named `num`. The same vague naming turns up in the sibling report classes (`i`, `wcount`, `summary`). Anyone reading the "Yhteensä" totals block or CreateSums has to trace back through the object-array packing to learn what the number means. Rename these counters so each says what it counts. Report output must not change at all.

In this file, CreateSums walks `_invoiceView`. It bumps `num` once per row and adds `totalSum` into `sum`, with a DBNull value counted as zero. Both values go into a two-element object array under the single "EUR" key in `_sums`. The totals block later unpacks index 0 into another local, also named `num`, and prints it right-aligned next to "kpl". The counter holds the number of invoice rows, so I'll rename both locals to `invoiceCount`. A comment elsewhere could explain the name instead, but a comment drifts and a name travels with every use.

This is purely a rename. The casts to int and decimal, the array layout, the "EUR" key, the DBNull handling and the drawing coordinates all stay exactly as they are. The two methods each declare their own local, so I must change both declarations and every use, including the increment and the `ToString` call. The value passes only through `_sums`, so nothing outside this file depends on the local's name.

The same cleanup belongs in the sibling reports. One has the identical invoice pattern with `i`, which becomes `invoiceCount`. The sales report's `wcount` becomes `customerCount`. I'm inferring from the sum structure that each row there is a customer, so that name is worth a second look before I settle on it. The grouped sales report's `summary` becomes `rowCount`, which matches its existing "row count" comment. No behaviour changes, so no new test is needed. Any existing report rendering test, or a quick comparison of generated output, should come out identical: same count, same sum, same layout.